The new frm線反転 screen needs tests, and each needs several 平積 rows on a fresh sheet first. Today, adding a row through frmヘロン入力 exists only as a private helper inside the input tests. Tests in other fixtures should be able to add rows the way a user does, without repeating that setup.

Right now 入力Tests has a private 入力 helper. It calls 新規, opens frmヘロン入力 and selects a tab. Each test then fills named boxes such as TxtH記号 or Txt測点 and clicks that tab's add button. The new 線反転Tests needs three 平積 rows before it opens frm線反転, so that logic has to move into the shared 補助 module. I'll take 新規 out of it and have callers call 新規 themselves, because one test adds rows and then checks a context menu on the same sheet.

I don't want a helper per tab with hard-coded control names. Instead I'll gather the selected tab's TextBoxes ordered by TabIndex, fill them in order, and click the tab's only Button. This relies on each tab having that tab order and exactly one button; Single will throw otherwise. The 控除 tab has radio buttons, so its test keeps opening the form itself. A test should cover that the 平積 rows reach ListView3 with 線反転 set to "1".